The order forms convert dates to and from text through helpers on `fn` with names nobody can read: `fn.afj` parses the server time, and `fn.afg` is the culture used to format expiry and repeat-end dates as "yyyyMMdd". Anyone reading the code has to guess what each call does and which culture it formats with. That matters here because these strings go straight into order requests and set the date-picker bounds. The goal is for every form to go through clearly named date-text helpers. The produced dates and the picker ranges must not change.

In this form, the repeat start and end pickers take their `MinDate` from `fn.afj(serverTime).Date`, and `MaxDate` is set 100 days after that. This happens only when `serverTime` is non-empty; otherwise the designer bounds stay. When the request object is built, `OrderExpireDate` and `repeatEndDate` are formatted as "yyyyMMdd" with `fn.afg` as the culture. This covers the ExpirationType 6 and 8 branches, the ExeCondition 10/11/12 branch, and the repeat-end date when `repeatInteval == 1`. `OrderExpireTime` is formatted as "HH:mm:ss" without a culture argument.

What needs fixing is readability. `afj` and `afg` say nothing, and several forms repeat the same calls, as do `fn.afi` for exact parsing. I am replacing them with `DateTexts.ParseDateTime`, `DateTexts.ParseExact` and `DateTexts.Culture`, and doing it everywhere rather than in this file only. The other order forms and the OCO1 control need the same swap, or the old names keep hanging around. I'm not touching the "HH:mm:ss" calls that omit a culture. Adding one would be a change in behaviour, not a rename.

The main risk is behaviour drift. `DateTexts.Culture` has to be the same culture `fn.afg` returned, and `ParseDateTime` has to accept exactly what `afj` accepted. One comment elsewhere notes that the '/' in "yyyy/MM/dd" is replaced by the culture's date separator, so stored expiration text depends on that culture. Any difference would change stored text and break round-trips through `ParseExact`. The server time string is another concern. If it was ever in a format `afj` tolerated, `ParseDateTime` has to tolerate it too, or the picker bounds setup will now throw.

For tests, I'd want the following pinned down. A fixed `DateTime` should format to the same "yyyyMMdd" string for expiry and repeat-end dates. A sample server time should produce the same `MinDate`, with `MaxDate` 100 days later. A value in "yyyy/MM/dd" formatted with `DateTexts.Culture` and parsed back with `ParseExact` should return the same date. Once everything is moved over, I'll also search for any remaining uses of `fn.afj`, `fn.afi` and `fn.afg`.